The presenters refer to the physical-unit enumeration with a scattered mix of names for the same quantity: length is spelled both in upper case and in mixed case, a plain force is sometimes a one-letter name, and angles appear as rotation, angle or degree-specific entries. The enumeration now uses one consistent naming scheme, and every presenter should refer to it through those names so the solution builds and each value keeps its current unit. Conversions, output digits and result units must behave as they do now. Only the names should change.

In this results presenter, CreateUnitResults converts node positions, support positions and the X coordinate of every result point with DERIVATIVE_PHYSICAL_UNITS.LENGTH. It converts the Y coordinate with whatever getResUnit returns. getResUnit maps result types to units by group. Displacements DX/DY/DZ map to LENGTH and rotations RX/RY/RZ map to ROTATION. Reactions and internal forces (RFX…FZ) map to FORCE, and the moment groups map to TORQUE. SFX through SMY map to STRESS, SMZ maps to STRESSSQ on its own, and anything else falls back to NONE. Further down, U_Format(LENGTH) supplies the digit count for positions in the result tables.

The problem is naming, not behaviour. Across the presentation layer the same physical quantity goes by several enum names. Another presenter uses Length, F, F_Length and F_Pressure. A section presenter uses LENGTH and ANGLE, and a third uses NONE and PLANE_ANGLE_DEG. The enumeration has been brought to a single U-prefixed scheme: ULENGTH, UANGLE, UFORCE, UMOMENT, UPRESSURE, UFORLEN, plus UNDEFINED as the "no unit" member. Every reference has to follow, or the presenters stop compiling.

I could leave aliases for the old names in the enum so callers keep working. That would preserve exactly the inconsistency this cleanup exists to remove, because two spellings of length would still be valid. So I rename the call sites directly. The mapping needs some judgement where the old name was a concept rather than a spelling. ROTATION and the degree-specific PLANE_ANGLE_DEG both become UANGLE. TORQUE becomes UMOMENT, which is the structural term for the MX/MY/MZ family. STRESS for the SF/SM groups becomes UPRESSURE, the same member the load-case presenter now uses for distributed pressure. NONE becomes UNDEFINED, both as the initial value of d_y_unit and as getResUnit's default. STRESSSQ keeps its name for SMZ, so I need to confirm that member still exists under that spelling in the enumeration.

There are edge cases where a literal swap could quietly change results. In one of the other presenters, positions and zone starts are converted through NONE. I am mapping that one-to-one to UNDEFINED rather than to ULENGTH, because this work is meant to change names and not meaning. The load-case presenter's generic-name checks depend on equality against specific members. F_Length becomes UFORLEN and F_Pressure becomes UPRESSURE, so I need to check that those members really are the ones the load data carries after the rename. The comment above the getResUnit call in CreateUnitResults still says NONE is returned for unlisted quantities. The default now returns UNDEFINED, so that comment no longer matches the code.

Besides this file, every presenter that touches the enumeration has to move together: the load-case presenter with its m_xdigits field and OnUnitsChanged refresh, and both section-region presenters with their InitUnits and UnitNumber fields. Other files in the project probably reference the old names too, and the compiler will point them out once the enumeration no longer defines them.

A test should check that getResUnit still gives one distinct unit per group. That means length for displacements, angle for rotations, force for reactions and forces, moment for moments, pressure for SFX–SMY, STRESSSQ for SMZ alone, and UNDEFINED for an unlisted type. It should also check that CreateUnitResults converts nodes, supports and result X values as lengths. Finally, U_Format for length should return the same digit count as before, so the rounding in the result tables does not move.